Each time the roulette wheel is spun, the ball starts a little further along than the previous spin, so after many spins its starting point has visibly crept away from the rim. Every spin should start the ball from the same spot.

When a spin is set up, `SpinRoulette` picks `startX` with `Random.Range(startX, startX+0.01f)`. The lower bound is the previous value, so the result can only stay the same or grow. Over repeated spins this random walk only drifts upward, and the ball, which probably takes its starting x from `startX`, starts further in each time. The jitter is meant to add slight variety around a fixed rim position, not to accumulate.

I'll anchor the range to a constant base, `Random.Range(-1.45f, -1.45f+0.01f)`, much as `outerX` is already reset to a literal a few lines later. Another option is to save the initial `startX` in a separate field and randomise from that. But that adds state, and a reset elsewhere could still get it wrong. The test should click spin ten times in a row. On each spin it should track the smallest ball `localPosition.x` while `isSpinning` holds, and assert it falls within -1.45 to -1.40. A drift across spins would push it out of that window.